Several options in the settings dialog do nothing yet, although they are saved to the INI file. These are the one-click source field, grabbing a piece with animation or always, threatened pieces and weak squares, opponent moves, the possible-moves preview, attack/defence coloring of targets, and the mouse-gesture move mode. The "show main line move" and "show main variation moves" arrows are never drawn either. The "auto set move count" option does not fill the move-count tag when a game is saved. These settings should take effect on the board and when saving, as users expect.

Right now ReadINI reads the kifu-arrow options into fields such as ShowKifuMainB and ShowKifuVariationB. It builds ShogiPaint->arrowFlags only from the last-move, next-main and next-variation switches. So the main-line and main-variation arrows at the current move have no bit that the painter could test. The mouse and learning-mark options are never read at all. That is why changing them in the dialog has no visible effect. SaveKifu writes the USF file as it is, with no step that touches the move-count tag.

For the arrows, the painter's flag set is the place the other three switches already use. So I'll add two bits, ShowMainArrow and ShowMainVariationArrows, and OR them in the same way. I'm not adding a separate drawing path. For these arrows a drop's owner may not be the side to move on the board shown. So DrawMoveArrow should take the moving side as an explicit argument rather than reading GetSenteToMove, and its callers need updating.

The new options get boolean fields next to the existing ones in the partial FrmMain. ReadINI fills them through the same Option helper. MouseGesturePieceMoveI is an integer, so it comes from IniFileCl.ReadInt and defaults to 0 when the key is missing. Learning marks depend on both the settings and the position. I'll add ShowLearningMarks and call it in ReadINI right after the arrow flags are set, so toggling an option redraws at once. I'll also call it where a newly loaded game refreshes the board, before PositionBox.Refresh. Marks carry name prefixes ("learn:", "pick:"), so a RemoveObjects helper can clear a group before redrawing it. The picked-piece code moves into a ShowMoveMarks routine that can color targets by repetition or attack/defence. The mouse-handler files still need a look to wire up the click and grab behavior.

For AutoSetMoveCount, I'll count moves along the main line from Module1.arng(Kifu)->Childmove through each Childmove. I'll skip special moves such as resign via IsSpecialMove, so the tag holds real moves only. The count is written with SetKifuTag under USFGameMoveCount just before SaveUSF. It only runs on the path where the file is already a .usf. Save-as probably reaches SaveKifu again once a name is chosen, but I should confirm that. An empty main line gives 0, which is fine.

Tests should check three things. First, with last, next and next-variation arrows off, no arrow pixels show between the relevant squares, and turning on ShowKifuMain and ShowKifuMainVariation makes them show. Second, the attack, threatened and weak marks land on exactly the expected squares for a small position, and switching the options off clears every "learn:" object. Third, a saved game with the option on has the move-count tag equal to the number of non-special main-line moves.